The shared UI library and its event-logger package have been renamed from the Casio prefix to the Dordario prefix, so the label, image, date and clock view types, the clock-view interface, the logger namespace and the library namespace now carry Dordario names. This file, which holds the dive-mode and tide-point info views, still refers to the old Casio names and no longer builds against the renamed library. Bring it and the other affected view files in line with the new names so the project compiles again, while each view looks and behaves exactly as it does today.

This file defines two small info views in the ObvaLix namespace. The first shows a dive-mode caption, a hold message and an icon. The second shows a red "TIDE POINT" caption, a place name and an icon. Both declare their fields with the library types CasioLabel and CasioImage. They pick fonts through constants such as CasioLabel.CO2_REGULAR and CasioLabel.HELVETICA_NEUE_MEDIUM, and the tide-point message sets truncation through the nested enum CasioLabel.CasioLabelTruncate.End. The file imports the CasioEventLogger namespace.

The problem is purely about names. The library now exposes DordarioLabel, DordarioImage, DordarioDateView, DordarioDigitalClockView and IDordarioClockView. It also exposes the DordarioEventLogger and DORDARIO_Lib namespaces. The nested truncate enum is renamed DordarioLabelTruncate. Every old reference here is therefore a compile error. Nothing in the views' behaviour needs to change.

I considered leaving the code alone and adding type aliases or thin subclasses named after the old types. I am not doing that, because it hides the rename and leaves two names in circulation for the same thing. The sibling views are being updated directly. This includes HomeWorldtimeCityInfoViewQXSQ9, QXGX7 and QXSL9, which switch their clock-view interface to IDordarioClockView. Doing the same here keeps the codebase consistent. So I will replace each Casio identifier with its Dordario counterpart one-for-one: the using directive, the field declarations in both classes, the constructor calls, the DesignFont constants and the Ellipsize enum reference.

The rename has to leave every other value exactly as it is. That covers the AutomationId strings ATLabel_DiveMode, ATLabel_Hold2s, ATLabel_TidePointCaption and ATLabel_TidePointText. It also covers the font sizes 8, 11 and 10, the colours, the margins, MaxLines = 3, WidthRequest = 76 and the layout bounds. UI automation probably keys on those IDs, so they must not move. One detail needs care. This file uses the enum member End, while QXGX7 uses END and QXSQ9 uses Tail. I will keep each member name exactly as it was and change only the enclosing type. Any mismatch in member spelling is a question for the library, not for this rename.

I also want to check that no other Casio token survives in this file, for example in comments or in parts outside the regions I am editing. The rest of the project still needs a sweep. Other views, renderers and any platform-specific code probably reference the old names as well, and they need the same treatment. Without that the solution will still fail to build.

No new unit test is really needed for a rename. The meaningful check is a clean build of the whole solution, plus the existing UI automation tests that locate these views by their AutomationId. Those tests confirm that the IDs and visible text are unchanged. A quick visual check would also help. It should confirm that the tide-point name still wraps to at most three lines and still truncates at the end, and that the dive-mode caption keeps its font.